In the Italy level, when landmarks are digitized, only the gradient landmark dissolves through its shader. The coloured landmark just fades out through alpha like the white ones, which looks inconsistent. It should dissolve in the shader too, while the white landmarks keep fading through alpha.

Right now the Italy test treats the first captured landmark (gradient) as dissolving through the `_dissolve` shader property, and the second (coloured) one as fading by driving its material colour's alpha to 0. The coloured landmark probably uses a material or code path that only touches alpha, so it never reaches the shader dissolve. The fix is probably in the landmark or material setup in other files, so that coloured landmarks take the same shader route as the gradient one. That is cleaner than faking the effect with alpha, since both effects already exist in the code.

The test should check three things. The first and second taken landmarks both end with `_dissolve` at 1. The third, a white one, still ends with alpha 0. The existing checks must keep holding: every landmark is digitized, the first four are inactive, and the scene reaches adLand after waiting. I also need to update the comment to match the new behaviour.